Fishing misbehaves in three ways. Casting again while a previous fish timer is still running leaves several timer loops going at once. When no fish bites, the loop goes on into the nibble logic anyway. Resetting the nibble depth after a big depth change uses the wrong value. The result is erratic bites and nibble forces. Each cast should drive exactly one timer, and nibble state should reset cleanly.

Cmd_StartFishTimer resets fishTimer, picks the school and starts the FishTimerUpdate coroutine without keeping a handle to it. A second start command, for example from recasting, adds another coroutine next to the first. The two then both advance state and roll nibbles. I will keep the Coroutine in a field and stop the old one before starting the new one. I prefer this to a "running" flag that ignores new starts, because a restart is supposed to reset fishTimer and the school, and the new loop should work from those values. Inside the loop, the branch that resets fishTimer and yields fishingWaitInterval then falls through to the nibbleForce calculation. That calculation uses nibblingFish.Size even though no nibble was set up in this pass. Adding continue sends it back to the top of the loop instead.

In the depth check, when the hook has moved more than 4 from nibbleHookDepth, the code sets nibbleHookDepth to hookDepth. The comparison uses depth, so I should store depth to keep the two consistent. Whether hookDepth can differ from depth at that point still needs a look. Tests should check that two start commands leave one running loop, and that after a big depth jump nibbleHookDepth equals depth with the size and force cleared.